Under Mono, submitting a form whose values contain non-ASCII text breaks the program afterwards: its appSettings, including the host, read as null from then on. Form values must still be URL-encoded, with non-ASCII input included, without disturbing the application's configuration.

Two places in the WebRequest code build a form body the same way. They loop over formParam and append key=value, URL-encoding only the value, with System.Web.HttpUtility.UrlEncode, plus a trailing '&' after every pair. Under Mono, HttpUtility given non-ASCII text swaps in the web configuration. After that, the program's appSettings, and with them the host, come back null. So the encoding step itself has a side effect on unrelated configuration. I'll switch both call sites to WebUtility.UrlEncode, which does the same value encoding without touching configuration. I need to check that System.Net is already imported, since WebUtility lives there. I'll leave a comment at the first site explaining why System.Web isn't used, so nobody reverts it.

The output may differ slightly. WebUtility encodes space as '+' like HttpUtility, but hex case in percent-escapes can differ. A form-encoded server should accept either. Key handling and the trailing '&' stay as they are. A test should post a non-ASCII value under Mono, then read the host appSetting and assert it is still non-null. It should also check that the body decodes back to the original value.